Today the test shell window offers only Echo. That is too little for the channel and viewer tests, which need a shell that exposes the theme name and the channel-select, user-interaction and download commands. The shell should record every call so tests can check them. Its download should also leave a book on disk the way the real shell's unzip does, so the point-read download path can be run end to end.

The TestShell form has a name and one Echo method that returns "echo " plus the text. The Director and the channels probably find shell commands by name through reflection. So once the lesson-study channel and ViewerPointRead call SelectChannel, UserInteract, ShowDownload or read ThemeName, the test shell has nothing to offer, and the tests cannot see what was asked of it. I'm keeping the by-name approach and adding plain public members, since that is how the real shell is reached. A public Calls list records each call as one readable line, which suits both Assert.Contains and the console output of the point-read scenario. ThemeName returns ThemeEngine.DefaultTheme so that theming has something valid to use.

Recording the call is not enough for ShowDownload. The point-read scenario then waits for the reader's argument file, so the book has to exist afterwards. I take the id from the url's file name without extension, switch backslashes in saveFolder to forward slashes, and write id/idbook/book.xml, the same layout the "found" mode builds by hand. Tests should pin down the recorded call text, and for the "ok" mode that the download produces a book the reader is then started on.